When the saved preferred location is not among the loaded locations, the location list gets an empty entry at the top. When only one location exists and it is not the saved one, opening it automatically fails. The list should show only real locations, and the single location should open its team browser.

Right now, whenever Settings.PreferredLocation is non-empty, the view model puts preffered.FirstOrDefault() at the top of LocationInfo without checking that preffered has anything in it. If the saved location has been removed from the feed, that value is null, and a null entry ends up in the list. The single-location auto-navigation has a related problem. It reads preffered.FirstOrDefault().Id directly, so it throws whenever the one location sits in items instead, which happens when a different location is saved.

I will only take the preferred-on-top path when preffered actually has an entry. I still need to check that the other branch lists the sorted items correctly in that case. For navigation, I will use preffered if it has an entry and fall back to items otherwise. I am leaving the saved setting alone.

Tests should cover two cases. First, a saved location that is missing from the feed should give a list with no null entry. Second, with one location that is not the saved one, the team browser should open once, and AutoNavigated should end up set.